On Android, pressing back while a cast is active brings up a confirm prompt. A second back press while that prompt is still open can raise another prompt or pop an extra page. One prompt should appear, and leaving it open should keep the user on the page.

The video page's BackButtonTapped disables backButton so that a second tap cannot prompt twice. It never checks that flag on entry, though, so a hardware back that reaches the handler again still runs. The fix for that is an early return when the button is already disabled. Reproducing the bug is the harder part. The fake phone's ConfirmAsync answers at once from the Confirms queue, which means the prompt is never "open" when the second back arrives. I want the fake to be able to keep the prompt pending: when a test sets a TaskCompletionSource, ConfirmAsync records the alert and returns that task. When it is unset, the behaviour stays as it is now.

The test turns casting on, sets the pending prompt and clears Alerts. It then runs back twice and resolves the prompt with false. It asserts that exactly one alert was raised and that the page title has not changed. Separately, OnAppearing reattaches the view model's PropertyChanged handler, with an unsubscribe first so it is never attached twice. That way, finished playback still closes the page after a disappear and reappear.